The Intechlog loading-schedule select, like other repository calls, must keep returning a correctly typed row once function descriptors are just a plain `Funcao` plus a declared row type. Otherwise the call no longer resolves to the right result type and the data for Intechlog cannot be fetched.

Right now the repository gets the row by calling `executaFuncao(new IntegracaoIntechlogProgramacaoEmbarqueSelect(pIdIntegracaoProgramacaoEmbarque))` with no type argument. It then takes `FirstOrDefault()` and writes the debug log only after the call succeeds. The descriptor is now a `Funcao` that also implements `Base.FuncaoBase<Model...IntegracaoIntechLogProgramacaoEmbarqueSelect>`. The repository's own method is `executaFuncao<T>(Funcao)`, and the compiler cannot infer `T` from a bare `Funcao`. An unqualified call inside the class also does not reach the `FuncaoBaseExtensao` extension, so inference has nothing to work from.

I could route the call through `this.executaFuncao(...)` to pick up the extension. I prefer writing the type argument explicitly, as the sibling repositories now do (`executaFuncao<int>` for sequences, model types elsewhere). That stays uniform and does not depend on how extension lookup behaves. One catch is that the model type is spelled `IntechLog` while the descriptor uses `Intechlog`, so I need to confirm this file's usings resolve the model name. A test should check that a known ID returns the mapped model row and an unknown ID returns null.